When the device answers a page request with a size under 512 bytes, the rest of that reply stays in the line and corrupts the next exchange. In the same retry loop, the user's break request is not honoured. A short reply should fail cleanly and leave the link in step. Pressing break should stop the read with a clear message.

Today, when the size word in m_dataBufRx is below 512, the loop just does `continue` and sends the command again. The device has still sent its 512-byte page and 2-byte CRC, though. The next attempt reads those leftover bytes as the start of a new reply, so everything after that is out of step. My fix is to read the 512 + 2 trailing bytes into the buffer at offset 4 first. Then I throw a SerialDriverException that names the size. That makes the case a failed attempt that goes through the existing catch and retry path, instead of a silent skip. When the attempts run out, the caller probably gets that message.

Separately, in the branch of the try block opposite the CRC check, nothing looks at m_isBreakEventHandler. So a break request has no effect there. I'll throw "Прерванно пользователем!" when it returns true. A test should use a low MAX_ATTEMPT and check three things. A page with size 0 ends in the size message. A following header read still lands on a clean reply. With break set, readParams fails with the break message.